The syndrome-and-formula dialog misbehaves on Mono. Mono raises the Resize event before the form's load handler has stored the reference width and height. The rescale then divides by a zero reference size and distorts or breaks the controls. The dialog should open cleanly on Mono and rescale normally once it has loaded. Separately, the project-wide shared variables that this form reads and writes have cryptic pinyin abbreviations. They should carry descriptive names everywhere they are used. The record text written into the main record form must stay exactly as it is.

Today zybzxy_Resize computes k1 = Me.Width / x and a matching ratio against y, then rescales the controls from their stored tags. The load handler sets x and y and calls setTag(Me). On Windows that happens before any Resize matters. Mono raises Resize earlier, so x still holds its default of 0, and the ratio comes out as a meaningless value. Scaling controls by that value probably corrupts their bounds or throws. Form1_Resize has the same dependency on its load handler, so both forms need the same fix.

The simplest correct fix is an early exit at the top of the handler when x = 0. Zero is exactly the state "load has not run yet", because load assigns the real width. I prefer this to moving the setTag/x/y initialisation into the constructor. It keeps the existing load order untouched, and it does not risk tagging controls before the designer has finished laying them out. Checking only x is enough, since x and y are assigned together on consecutive lines. Once load has run, the handler behaves as before, so growing from 800 to 1200 wide still gives k1 = 1.5.

The rest is a rename of shared globals used across forms. fjmc, jbzf and zyzx, which take the formula, treatment method and syndrome text, become WesternDrugPrescription, DiseaseTreatment and DiagnosisNote. xyjbmc and zyjbmc become WesternDiseaseName and TcmDiseaseName. hzzyzz becomes ClinicalSyndromeNote. The declarations live elsewhere, and every reader and writer must move together, or the build breaks. That includes xyjbzd, where the disease names are set, and zhusu, where the main symptom is set. In this form, the syndrome-note lookup compares Trim(ClinicalSyndromeNote) with the decrypted zzmc in two places, and both must change. The rename goes alongside the wider renaming of Class1 to HerbProbabilityUpdater seen in the load handler. A stale reference anywhere else would still need a search. The logic of the four TextBox27 layouts stays the same; only the variable names change.

A test should open the dialog under Mono and confirm that an early Resize is ignored without error. After load, a resize should scale proportionally. The TextBox27 text should still come out as "西病[中病(证) ]" when both disease names are set. It should drop the bracket part or the Western prefix correctly in the other three cases. The note in TextBox4 should still appear only for the row whose decrypted symptom equals the patient's current symptom.